When a lighting draft is applied, the studio only stops its software animation before sending colours. Effects running natively on devices can keep going and fight the new colours. Applying a draft should first halt every running effect, native or animated, so the draft lands cleanly.

Right now the apply path calls StopAnimation before it optionally rediscovers lighting and deserializes the draft into a dictionary of LightChoice. It then tries NativeEffect for each target and falls back to PaintTarget with Studio.EffectColor when that returns false. The name StopAnimation suggests it only handles the software timer. Any effect a device is running on its own is probably left alone, so an old native effect may persist or clash with what the draft sends. I'm renaming the pair to StopEffects and StartNativeEffect so that stopping and starting are symmetric and clearly cover both kinds of effect.

StopEffects still has to halt the animation timer before anything is painted, as the existing comment requires. StartNativeEffect keeps the same contract: it returns false when a target needs software painting. Other callers of the old names, probably elsewhere in the Studio partial class, need updating too. A test should check that a native effect started earlier is cleared when a static draft is applied, and that the timer no longer repaints targets afterward.